ImageDenoising leaves streaks next to hard edges. When a dark shape sits on a light flat ground, the ground beside the shape's edges no longer keeps its original colour after denoising. Flat areas should come out unchanged, even when they sit beside a sharp edge.

In the structure-tensor pass of the library, each pixel's 2x2 tensor is turned into eigenvalues using the discriminant D = T*T - 4*(Tgx*Tiy - Tix*Tgy). When D is below zero the code returns, which ends the whole row. Every later pixel in that row keeps a stale, unprocessed tensor. Mathematically D cannot be negative for a symmetric tensor; it only goes negative through float rounding. That most likely happens where the tensor is nearly degenerate, which fits the flat regions right beside a strong edge. The rest of the row is then smoothed along wrong directions, and a streak runs out into the ground. The fix is to clamp D to 0 before the square root, which is the right value for the rounding case. I also fix the comment so it no longer says negative D stops the row. Skipping only the one pixel would still leave it wrong.

The existing test only checks a uniform image. I extend it, using the same parameters, to an 80x60 light ground with a dark square covering x 20 to 49 and y 15 to 44. The test asserts that every pixel in columns 56 to 79, on all rows, still equals the ground colour exactly.